There is no test that the game names a newly merged pet in the device's language. A Japanese device should show the new pet's name in Japanese, for example コーギー, in the new-pet tip after a merge. Right now a regression here would go unnoticed.

The tests are moving away from reaching into game internals by reflection. The device is now described through environment variables, which the stubs read: SYSTEM_LANGUAGE, SCREEN_WIDTH, SCREEN_HEIGHT and TEST_MODE. GameRun.Run clears all of them before each run, so every run starts on the default device. The before hook then sets whatever a test needs. That makes a language test simple. I set SYSTEM_LANGUAGE to Japanese in the before action, which is given the stubs assembly, then merge. Doing it there, rather than from the test body, keeps the reset-then-set order inside Run, so the reset cannot clear the setting before the game starts.

For the test, I start from MergeTests.Save with three Doge1_2 pets. I wait, apply MergeTests.Merge, wait 2 so the tip appears, dump the screen, and assert that TipsNewDoge/TextName reads コーギー. I am assuming that name is what the Japanese localization gives the merged pet; that still needs a check against the data. The file also needs a using for System, for Environment.